The UI test for project files covers creating a project, saving it through the File menu, closing it and reopening it, and it checks that the pages and their documents come back. Nothing covers "Save As". A regression in that path, such as writing an empty or stale project to the new file, would pass the suite unnoticed. The test should also cover saving the open project under a second file name from the File menu, then later opening that second file and finding the same pages the original file reopens with.

The test today drives a scripted session through UiMain.RunMain. It creates a new project, adds a second page through the tree's context menu and saves via "SaveProject". It then closes with "编辑"/"Close" and reopens via "OpenProject", and finally clicks a page node so its document opens. The fake user's Answer callback probably supplies user.File to the file dialogs, so every save and open in the run goes to "demo.xjp". "SaveProjectAs" is never exercised, so the test pins down nothing about writing the project under a new name.

I want to extend this same scenario rather than write a new test. A fresh test would need to rebuild the two-page project before saving, while the existing flow already has a known state right after SaveProject. After the plain save, I set user.File to "other.xjp" and click "SaveProjectAs". Before the existing OpenProject step I set user.File back to "demo.xjp", so the reopen still loads the original file and the existing assertions keep their meaning. At the end of the last step, after the documents are gathered, I close again and set user.File to "other.xjp". Then I open it and record its pages in a final step, the same way the earlier steps record theirs once the previous action has settled.

The assertion I want is that savedAs equals reopened, meaning the Save As copy holds exactly the pages the original file holds: "[00001]Start" and "[00002]Second". Comparing against reopened ties the two files together, not to a literal that could drift. Ordering matters. The "Save As" has to come after the plain save, and the close has to come before opening "other.xjp", so the pages seen really come from disk and not from the project still in memory. Mutating user.File between steps relies on Answer reading it each time a dialog asks, which is probably how the callback works, but I need to check that.

I also rename the test to mention "SavedOrSavedAs". While there, I fold the separate docs declaration into the same list declaration as the other variables. The uuid assertions at the end stay untouched. The extra open adds one more opening, so I should check that the uuid comparisons still hold. No production code changes.